The shared abstract partial class holding the generated message types is named `identifier136`, an unclear name that tells readers nothing. Many files work around this with local aliases for it. Give it a descriptive name everywhere so the messaging layer is easier to read and maintain.

Right now every partial declaration of the container class is `identifier136`, and each file patches over that with its own using alias: `PlayerIO`, `MessageBase`, `WebApi`, `IO`, `Messages`, `GeneratedChannel`, `CallProtocol`. One file even aliases it as `PlayerIOChannel`. I'm adopting that existing name as the real class name. Because the class is partial, every declaration has to be renamed together or the compiler will treat the parts as two separate classes. The same goes for every alias target and every fully qualified reference, such as `global::PlayerIOClient.Internal.identifier136.identifier162`.

In this file, only the class declaration and the alias targets change. The aliases themselves, like `KeyValue` and `PlayerInsightState`, stay as they are. The nested names `identifier152`, `identifier162` and `identifier143` are left for later. In the file that already declared `using PlayerIOChannel = identifier136`, that alias has to go, because it would clash with the class's new name. I still need to search the rest of the project, including any reflection or string uses, for leftover `identifier136` references. A clean build is the main check, plus a serialization round-trip test to confirm nothing else changed.